The power-swing home run needs its own effects: a casting effect on the batter, a UI base, a cut-in and a skill-name banner. Today the batter only has the normal home-run effect ready, so these effects cannot be shown when the power-swing cut-in plays. They should be ready before the first swing, so the cut-in plays smoothly instead of loading its effects partway through.

Right now SetData registers a single pool, "hrEff", with one instance of the common home-run UI effect, then caches the bat bone. It must run before any swing. The power-swing home-run cut-in, which TootaManager waits on for about 4.5 s, needs four more prefabs: fxp_mata_casting_01 under Effect_Character, and fxp_mata_uibase, fxp_mata_cutin and fxp_mata_skillname under Effect_UI. I'll register each one with JPoolManager.AddPool in SetData, one instance each, the same way as "hrEff". An alternative is to Instantiate at the moment of use, the way TootaBallControl.MakeBallEffect loads the ball effect, but that would load assets in the middle of the cut-in. Pooling keeps the loading up front.

One instance per pool should be enough, because only one power home-run sequence plays at a time. Still, I need to check that the coroutine returns each instance before the next cut-in can start. `LoadAtPath(...) as GameObject` quietly gives null if a path is wrong, so every path must match a real prefab. The code that spawns these effects has to use exactly the same pool keys. I'll also update the SetData summary. A test should check that after SetData all four new pools and "hrEff" each give out a non-null instance, and that a power home run can take and return them without the pools running dry.